Retrying a firmware update in the same session misbehaves. After an attempt, starting another can make the device's ID reply get handled more than once. The loaded firmware image is also changed by the padding step, so a later attempt pads and sends data that differs from the file the user chose. Each attempt, on every transport (serial, USB, TCP and UDP), should behave exactly like the first. The ID reply should be handled once, and the same unmodified image should be padded and sent each time. Without this, retries are unreliable and can flash the wrong content.

When an update starts, each transport case (DataSend, UsbDataSend, TcpSend, UdpSend) unsubscribes DevRecData from its DevRecData event and then subscribes DevReadID, so the first reply goes to the ID handler. Nothing removes an existing DevReadID subscription first. If an earlier attempt left DevReadID attached, for example because it stopped before switching back to DevRecData, the new attempt adds a second copy. The ID reply then runs DevReadID twice. I want each case to unsubscribe DevReadID just before subscribing it. In C#, removing a handler that is not attached does nothing, so this is harmless on a first run. It is simpler than tracking whether the handler is attached, and it matches how DevRecErr is already handled: remove, then add.

The second problem is in the block-building code. It pads listData with 0xff and then assigns the result back to the field _binData, so the padded array replaces the loaded image. listData is probably built from _binData, so a second attempt starts from an already padded buffer. That can change the length, the frame count and what gets sent. I'll put the padded array in a local, paddedData, and use it for len, num and both BuildFrame.BuildBlock calls (260 for case "3", 258 otherwise). That leaves _binData as the loaded image. I still need to check whether anything else reads _binData after this point and expects the padded length, such as progress reporting, checksums or a final length sent to the device. If something does, it needs the padded length passed in some other way.

Tests should run two update attempts in a row on one connection. DevReadID should fire once per ID reply. _binData should be the same before and after an attempt. The frame count and frame contents queued in _tempList should be identical across attempts, on every transport, including the UDP path that uses the 260 length.